The available quests popup has two problems. The region renown meter fills wrongly: it does not show progress within the current level. Quests with equal durations are also sorted inconsistently. The meter should reflect progress from the current level toward the next, and equal-duration quests should sort cleanly.

CompareQuestObjects returns -1 when x's DurationMinutes is smaller and 1 in every other case. That includes equal durations, and comparing an object with itself. This breaks the comparer contract: compare(a, b) and compare(b, a) both give 1 for equal quests. A sort may then order such quests unpredictably, or the runtime may complain about an inconsistent comparer. I'll check the greater-than case explicitly and return 0 when the durations match. Adding a tiebreaker is an option, but the sort only needs a consistent ordering by duration.

For the meter, renownFillPercent is currently (nextNeeded - renownToNextLevel) / (nextNeeded - currentNeeded). renownToNextLevel is probably the remaining gap to nextNeeded, so the numerator is the player's total renown, not the renown gained since currentNeeded. The fill then overshoots past 1 or sits too high for every level above the first. Subtracting currentNeeded in the numerator makes the fraction 0 at the start of the level and 1 at the threshold. The existing nextNeeded > 0 guard still covers the max-level case. I should confirm how renownToNextLevel is computed. Tests should cover equal durations returning 0, and a mid-level renown value giving the expected fraction.